When the client deletes local files and folders, a delete that fails because access is denied is not retried the way transient I/O failures are. It should get the same retry-and-log handling so that briefly locked or read-only items do not derail the deletion.

Both the file-deletion loop and the folder-deletion loop only catch IOException. On a catch they bump exceptionCounter and probably retry until the counter reaches 10. On Windows, though, deleting a file that another process still holds, or a folder that is transiently locked or read-only, often surfaces as UnauthorizedAccessException. That type is not an IOException, so it skips the counter entirely and escapes the loop. Without that failure it would be a normal path of "Successfully deleted file/folder". I could add a second catch block per loop, but that would duplicate the counter-and-give-up body. Catching Exception with a filter that accepts only IOException or UnauthorizedAccessException keeps one handler and the same variable name. Other exception types still propagate unchanged.

A test should simulate UnauthorizedAccessException on delete for both a file and a folder. It should check that a later success ends the loop, and that after ten failures the same give-up path runs as for IOException. I should also look at whether callers did anything with UnauthorizedAccessException before this.